Best bid/ask cells on the sheet are meant to flash their background when the value changes, but no binding can be set up that way today. There is no way to mark a binding as a quote cell, and no way to capture the cell's original background so it can be restored after the flash.

The binding class holds a range, an interior, a base color index and a kind, and it already has code that releases its COM references to Excel. Nothing, however, reads the interior from the range or records the ColorIndex for later restoring, so a flash cannot put the color back. I am adding a method that, under syncRoot, takes range.Interior and converts its ColorIndex to an int. When range is null it does nothing, so bindings without a cell stay harmless. I also want a separate entry point that sets kind to Region.Quote and then runs that initialization.

I am keeping the initialization separate from the Quote setup so it can probably be reused for other kinds that flash. I take the lock because the worker thread reads these fields. Convert.ToInt32 on a ColorIndex that is not numeric could throw, and I still need to check how Excel reports a cell with no fill. A test should check that a null range leaves interior unset, and that a set range records its base color.